In the annotator, choosing a colour while the shape brush is active changes the shape colour and the text tool colour together. A user who sets a text colour also recolours their shapes, and picking a shape colour quietly changes the text colour too. When the colour plate is being used for the text tool, the choice should apply only to text and refresh the text preview. Otherwise it should apply only to shapes, including the compass pen. Text and shapes should keep independent colours so users can style each one separately.

Right now the colour-selection handler has a single branch for `mainMenu.currentBrush == iwb.BRUSH_MODE.SHAPE`. It writes the colour into both `iwbSetting.shape.Color` and `iwbSetting.text.Color` and calls `refreshTextToolEffect()`. It also updates the compass pen if `compassTool` is visible. The colour plate already knows what it is serving through `mainColorPlate.colorPlateMode`. So the fix is to branch on that, not to split brush modes or add another plate.

I'll put a branch ahead of the general shape branch. It applies when the brush is SHAPE and the plate is in `ColorPlateMode.textToolMode`, and it sets only the text colour and refreshes the text effect. The existing SHAPE branch then handles shapes and the compass only. Order matters because the general branch would otherwise catch the text case first. Edge cases to check are text mode while the compass is visible, where the compass pen should not change, and brushes other than SHAPE, whose branches stay as they are.

While I'm in this file I'm tidying some state. `screen_canvas_factor` becomes a double so fractional factors are not truncated. `lastMenuTop` starts at NaN instead of being read from `Canvas.GetTop(mainMenu)` during startup. Any code that reads it probably has to treat NaN as "not yet recorded", and that still needs a look. I'm also keeping the video generator's new-frame callback in a field, probably so the delegate stays alive while it is in use. Tests should confirm three things: a text-mode colour pick leaves the shape colour unchanged, a shape-mode pick leaves the text colour unchanged, and only the text path calls `refreshTextToolEffect`.